Ribbon items set the monochrome mode of their icons inconsistently. Each item type uses its own setting, so the same kind of button can render differently depending on its type. Every item hosted in the Quick Access Toolbar should switch to monochrome on a dark theme. Items in the ribbon itself should do so when the icon colour matches the control colour.

Right now, when the item is hosted in the QAT, this method sets IconElement.ShowAsMonochrome to SingleImage. Otherwise it first applies the palette tint, and only when tintColor.A is not 0, then sets the mode to AllImages. Sibling item types do the same job with unrelated values: IfStateless/IfStateful, True/Palette, On/Off, Yes/No, NotMonochrome, SetValue, OtherTypes. That naming probably no longer matches how the icon element decides on monochrome. It also gives no single rule across the ribbon. I will keep the two-way structure and map each branch to one shared meaning: the dark-theme mode for QAT, and the matched-control-colour mode for ribbon-hosted items.

The transparent-tint case stays as it is. When the palette colour has A of 0, the foreground is left alone, but the monochrome mode is still set. The nearby comment about QAT "single images" probably needs rewording to fit the new mode. Every other item type that sets ShowAsMonochrome must move to the same two values, including ones with no QAT branch. A test should check that a QAT-hosted item and a ribbon-hosted item each get their expected mode, and that a transparent palette colour leaves Style.ForeColor unchanged.